The layout page disables its navigator items through `CAD.eCADEditorType`. That qualified name stops resolving now that the layout wizard defines its own navigator-item enum, so the page no longer builds. It should build again and still disable the insert-stamp, insert-layout and delete-layout items in the same situations as before.

In frmWizLayoutPage the page calls `m_navctl.EnabledLinkLabelItems(False, ...)` with values from `CAD.eCADEditorType`. In one branch it disables InsertStempel when `CadLayout` has no stamp or the stamp has no attributes. In the else branch it disables InsertLayout and DeleteLayout. The wizard now has its own `eCADEditorType` enum with InsertLayout = 3, InsertStempel = 8 and DeleteLayout = 9, tied to the page numbers in CLayoutWizard.InitWizardObjects. The `CAD.` qualifier therefore points at the wrong place.

Rather than adding an import alias or keeping the old type, I drop the qualifier so the names bind to the wizard's enum. The neighbouring pages are being moved to `PageButtons` and `LayoutWizardPage` in the same way. The conditions and the members passed stay as they are, so only the item numbers the navigator receives can differ. I still need to check that `EnabledLinkLabelItems` accepts these values and treats them as item positions the same way `IsItemEnabled(PageNr - 1)` does elsewhere. A test should pin down two cases: a layout without a stamp leaves the item for page 8 disabled, and the else path disables exactly items 3 and 9.